The motion inline form returns no tool or base selection when it hands its values back, and it has no global-frame or external-TCP setting. Edited motion lines therefore lose their frame information. The form should keep these values and return them along with the existing point and Cont parameters.

Today the form seeds defaults for EndPoint, HelpPoint and Cont in its parameter store. When it builds the outgoing dictionary, it adds the move type's points and Cont as strings and nothing else. Tool and Base are never passed through, even when they are present in the store. So whatever generates or updates the program line probably falls back to defaults or drops the frame data. There are also no IsGlobal or ExternalTcp entries, so those flags cannot exist or be round-tripped.

I will default IsGlobal and ExternalTcp to false next to the other defaults. That way GetValue<bool> always finds them on output, and I can add them as bool.ToString() strings without guarding them. Tool and Base get no default because they depend on the controller's configured frames. I pass them only if ContainsKey is true, the same way HelpPoint is handled conditionally. The consumer of this dictionary probably needs a check to confirm it parses "True"/"False" and tolerates missing Tool or Base keys. A test should confirm that the output contains Tool and Base only when they are set, and that IsGlobal and ExternalTcp default to "False".